Several `#region` labels in the Caulifla setup code don't match what they wrap. Two blocks that build a `DBZSurvivorDef` are labelled "monster reminder (VOs)". The region around the base skill definitions is labelled "World", and the one around the primary skill's name is labelled "rapidfire config". These stale labels mislead anyone who navigates or folds the file, so each region should be named for its contents.

The file groups setup code into regions, but four of the labels say something other than what they wrap. Two regions are called "monster reminder (VOs)", yet each one creates a `DBZSurvivorDef` and fills in fields such as `attackVO` or `config`. A region called "World" holds the base skill setup, where stock, recharge and required stock are zero and a `DBZSkillDef` is created. A region called "rapidfire config" actually registers the "CAULIFLA_M1" language token as "Rampage". The labels probably just drifted while the code around them changed.

I'm only renaming labels, so the code compiles to the same thing and behaves the same. I'll leave the bodies alone and won't merge or move any regions. Moving code would risk changing the order in which things run, and that order matters. The comment above the primary skill name says it depends on running after `RegisterStates` added the same token. I'll name the two survivor-def regions identically because they do the same job in two places. I'll keep every `#endregion` paired with its `#region`. There is nothing to test beyond a clean build.